When binding a gear wheel in the T-Flex wheel plugin, picking a circular plane face or circular edge on the shaft gives a wrong fix direction. The vector mixes millimetre and internal units, so the resulting orientation can be skewed. For plane faces with several circular edges, the last edge wins rather than the first acceptable one. Also, during the disk and spoke binding steps the tool does not treat the step as a binding step, so face and edge picking behaves differently than in the hub and rim steps. Binding should be consistent and use correct units.

The selection filter starts by working out which step it is in. `isBindingStep` is true for WheelBinding, HubStartBinding, HubEndBinding, RimStartBinding and RimEndBinding. DiskBinding and SpokeBinding exist in `InputState` but are left out. So when the user is binding a disk or spokes, the code that handles binding-step selection is never reached. I want those two states added to the same expression so disk and spoke binding pick geometry the same way as hub and rim binding. I should check that nothing further down assumes `isBindingStep` means only wheel, hub or rim, and skips disk or spoke handling on that basis.

Inside the binding branch there are two paths: a `ModelFace` with a `PlaneSurface`, and a selected `ModelEdge` whose curve is a circle. Both fill `currentCenterPoint` from the circle centre, passing each coordinate through `ConvertToMillimeters()`. Then `currentFixDirection` is computed as `Geometry.MiddlePoint` minus that centre, but `MiddlePoint` is used raw. The existing comment already points out the unit mismatch. If the model units are not millimetres, the direction vector comes from a point in one unit minus a point in another. It then points somewhere meaningless, not from the centre toward the edge. The fix is to convert each `MiddlePoint` coordinate with `ConvertToMillimeters()` in both paths so both operands share a unit. I prefer this to dropping the conversion on the centre, because `currentCenterPoint` is probably consumed elsewhere in millimetres.

The face path has a second problem. It iterates over every edge of the face, and each circular edge overwrites the centre, the fix direction and `canSelect`. So the result depends on edge order and reflects the last circle, not the first. It is worse when there is a leading binding. `canSelect` is set per edge inside the `HasLeadingBinding()` check, so an accepted edge can be followed by a rejected one that flips the outcome back. I want the loop to stop as soon as an edge makes `canSelect` true. Then the stored centre and direction belong to the edge that was actually accepted. The comment above the loop should say this instead of describing the overwrite.

One edge case: if no edge is accepted, the loop still runs to the end. The values left behind then come from the last circular edge, with `canSelect` false, which matches today's behaviour for rejection. An annular face has two concentric circles with the same centre, so breaking on the first does not change the centre. It does pick which circle's midpoint defines the direction. For a direction from centre toward the edge, either circle gives a vector in roughly the same radial sense, so taking the first is acceptable. A face with no circular edges is unaffected.

The separate edge path doesn't loop, so it only needs the unit conversion. I'll leave the leading-binding logic itself untouched. What it compares against should now be more meaningful because the direction is in consistent units.

Tests should pin down a few things. In a document whose units are not millimetres, picking a circular edge should give a fix direction equal to the converted midpoint minus the converted centre. On a plane face with several circular edges, the centre and direction recorded should come from the first acceptable edge, and `canSelect` should stay true even when later edges would be rejected. In DiskBinding and SpokeBinding states, face and edge selection should go through the same binding logic as the hub and rim states.